The lookup helpers in the FileUtilities profile route classes and their callers use lambda expressions and LINQ. The code should build with a toolchain that doesn't accept those, with each lookup still returning the same match as before, or null when nothing matches.

Today FindComponent passes a lambda to _components.Find to match on Name. FindPort(ConnectorEnd) matches a port's Name against end.PortName. FindPort(string, PortType) matches both Name and Type. List<T>.Find returns the first match, or the default value when nothing matches. That default is probably null here, because these look like class types. The lambda syntax is the part the target toolchain won't accept. Anonymous delegates are an option, but they still depend on Find. A plain foreach that returns the first hit and otherwise returns null is clearer and keeps both the first-match rule and the null result.

The same pattern turns up in related code: route and variable lookups, an Owners.Exists check, and an OrderBy sort of folder files. Those need equivalent loops or Array.Sort with a named comparison. I should still search the rest of the project for remaining lambdas or LINQ. Tests should check that a lookup returns the first element with the matching name, returns null when there is no match, and that the typed FindPort overload skips a port whose name matches but whose type doesn't.